Typing a web address such as an https link into the search box is currently treated as a place to open, titled by its host. That behavior is no longer wanted. The search box should only turn existing file or folder paths and shell: folders into openable targets. The tests have to match this.

Today ShellTargets.TryResolve trims the query and strips quotes. It then checks whether the text parses as an absolute http or https Uri. If it does, the method returns the host as the title and the trimmed text as the target, before it looks at shell: folders or paths. The test theory in ShellTargetsTests covers both cases: a docs URL yields the host, and a padded shell:Downloads yields itself. I am dropping the web-address branch, so the URL row would now fail.

Rather than flip that row to assert false, I am collapsing the theory into a single fact for the shell: case. It keeps the leading and trailing whitespace so trimming stays pinned, and it still expects "shell:Downloads" as both title and target. The class summary also needs updating so it no longer promises web addresses. Something elsewhere probably relied on URLs resolving here, and that still needs a look.